A rotating platform whose start angle sits at or near zero never stops when it turns back toward its start. It keeps spinning past the start. Platforms should stop at their configured start angle on the return swing, whatever their range.

When the platform is returning, the code compares `curAngles` against `m_startAngles` per active axis (`m_axis`) to tell whether it has gone past the start. `curAngles` comes from Euler angles, which Unity wraps into 0..360. If the start is 0 and the platform overshoots slightly, the reading becomes something like 359 instead of -1. The "less than start" test never fires, so the platform never turns around. Clamping or wrapping the start value instead would break ranges that sit legitimately near 360.

My approach is to unwrap each component relative to the middle of its range, `(m_startAngles + m_endAngles) / 2`. Any component more than 180 above that middle is taken to have wrapped, and I subtract 360 from it. That keeps no reading more than half a turn above the range's centre, which holds as long as a range spans less than a full turn. I only correct in this branch; the other branch's comparison against `m_endAngles` still needs a look for the same wrap. A test should rotate a platform from 0 to 90 and back and check that it reverses at 0 and does not spin on.